When a repository needle action is refreshed from the repository provider, its view model swaps in the new item, but its generic repository item reference still points at the old one. Anything reading the item through that base reference sees stale data. It should reflect the refreshed item, as the typed property does.

In NeedleActionRepositoryViewModel, RepositoryItemBase is a get-only auto-property, so it can only be assigned at construction. The refresh path fetches the item by Id from repositoryCollectionViewModel.RepositoryProvider and reassigns RepositoryNeedleAction. After that, the parent is notified and properties are raised. RepositoryItemBase keeps the original instance, so the two properties drift apart after the first refresh. Consumers that go through the IRepositoryItemBase abstraction get the old data.

I'll give RepositoryItemBase a private setter and assign it next to RepositoryNeedleAction, before OnKnittingActionItemViewModelChanged is called, so the parent already sees a consistent pair. I could turn it into a computed property over RepositoryNeedleAction instead. But the pattern element, module and module arrangement view models use the same stored-property shape, so I'm making the same fix in each to keep them aligned. A test should refresh with a new provider item and check that RepositoryItemBase is that same new instance. It should also check that a non-matching item leaves both properties unchanged.